The test helpers that drive CloudFiler cannot yet support the new client-list and document jobs. Saving settings through the settings form stops after the system setting is saved, so the configuration file in the settings folder is never finalised the way the application does it. The modal-dialog watcher closes every non-message-box form with OK right after the per-form action, and it cannot answer message boxes or dialogs that the form opens in turn. Tests also cannot call the application's module-level routines. The helpers should cover all three, so that tests behave like a real user session.

Today the settings helper fills in the form's controls, writes the ini values and then calls SaveSystemSetting through Reach.Run, and that is all it does. The application probably also writes control.xml when its settings dialog is confirmed, so a seat built by this helper starts without that file. I will add a Reach.Run call to the form's FinaliseConfig and pass it Path.Combine(Settings, "control.xml"). I will need to check that this argument matches what the form expects.

The dialog watcher is a 50 ms timer. For a modal, visible form that is not a message box, it records the form's name, calls OnForm synchronously inside the tick, and then sets DialogResult to OK if the form is still visible. If OnForm clicks a button that opens a message box or a second dialog, that dialog's modal loop runs while the tick handler is still on the stack. The watcher probably never gets to answer it, and the test hangs. I will post OnForm with BeginInvoke so the tick returns first and later ticks can handle whatever the form opens. That brings a second problem. The form stays visible until the posted action runs, so the next tick would record it in Seen again and post OnForm again. A HashSet of forms already handled stops that. Closing the form after a deferred action is unreliable, so when OnForm is set it must close the form itself. I will update the summary to say so. Forms with no OnForm still get DialogResult OK at once, as before.

I will also add RunIn, which looks up a type named "CloudFiler." plus the module name in the MainForm assembly and invokes a static method, public or not, by name. Tests can then call module routines the same way Reach.Run calls form methods. If the type or method name is wrong, it fails with a null reference, which is acceptable inside a test.

Tests should pin down three things. A form handled by OnForm appears in Seen once. A message box that OnForm's action raises is answered from Answers. A dialog with no OnForm still closes with OK. The settings save should leave control.xml in the settings folder.